The LyokoGuide partial class has grown too large in this file. Bulky routines like the surface-return logic and guide spawning sit beside small per-frame and state code, which makes the class hard to navigate. The file also no longer matches the rest of the codebase: it still uses the old control enum, the old OS target for centring the map, the old element-type names and the old unconscious call. The goal is a slimmer file that builds against the current types. Other code also needs a simple way to check a guide's name against lexicon names and to set its transition state.

Right now this file holds two long routines. Remonter_surface resolves where to bring a unit back to the surface. It tries the Carthage appear point first, then upward raycasts, then downward raycasts over BackToSurfaceTargetConfig.offsetList, and finally the nearest tower not activated by XANA. Only after that does it either finish directly or fade and tween for 9 seconds before calling Remonter_surfaceEnd. The file also holds the static InitiateGuide spawner. Neither routine has anything to do with the detranslation, centring and end-reach-distance code around it. Since LyokoGuide is already a partial class, I'll take both out of this file and leave their behaviour as is. InitiateGuide moves into its own partial file, where the xanafied branch calls GetByName instead of FindByName. I still need to check that Remonter_surface ends up defined exactly once somewhere in the class, because its callers and Remonter_surfaceEnd depend on it.

The second problem is that this file has drifted from renamed APIs. Warrior control is now compared against XanaControlStatus.None instead of Controle.Normal, in both the detranslation warning and the check that opens com or the navskid. The map centring call targets OSTarget.SC instead of OSTarget.cg. SetUnconscious now takes a second argument, and I pass 0 next to the existing 1. ElementTypes.Terminal and ElementTypes.CarthageExit become Interface and TunnelExit. In the end-reach-distance block the numbers stay the same: 1 by default, 2 for Interface and 6 for TunnelExit. The moved InitiateGuide still compares against Controle.Normal. I'm leaving that alone here, but it needs a look so the two files don't disagree about which enum controle uses.

IsSeaLevel loses its override keyword. The base LyokoElement probably no longer declares a virtual IsSeaLevel, so I should confirm that and check whether anything calls it through a LyokoElement reference, because that call would stop dispatching here. Its body stays the same.

I'm also adding two small members. IsNamed takes a params list of Lex values and returns true if nom equals any of their ToString() forms; with no arguments it returns false. SetTransition assigns lgTransition. Outside code could compare nom strings itself or write lgTransition directly, but then every caller would repeat the Lex-to-string conversion and reach into guide state. The neighbouring partial file also gains cocoonProfile and inCocoon and drops its RealTimeCallback region, which suggests new cocoon-related code will use these helpers. I'll check that RealTimeCallback still exists in some partial file, since it sets lgTransition around off-mesh links every tick.

Edge cases. IsNamed relies on Lex.ToString() producing exactly the stored nom, so any name with a different spelling or case will not match. SetTransition does no validation, so a caller can set waitInSeaForHopper and quietly stop the later centring, because that method returns early in that state. The using directive for Replika is being removed from the sibling file, so I need to confirm nothing there still needs it.

For tests, the first thing is that the whole partial class compiles with no duplicate or missing members. IsNamed should return true for a matching name in any position, false for a non-match, and false for an empty list. SetTransition should leave lgTransition at the given value. End-reach distance should be 2 for an Interface goal, 6 for a TunnelExit goal and 1 otherwise. A guide whose warrior has status None should still try to open com after detranslation.